The script-loading and execution code in ScriptRunner has picked up clutter that makes it harder to read and maintain than it should be. Lists are created and then immediately replaced, a decryption argument has an unclear name, a cast in the progress calculation is redundant, and the error-handling path is wrapped in extra, purposeless braces with a vaguely named variable. The RunScript entry point has the same stray braces. I'd like this tidied up so the code says what it means, with no change to what the tool actually does: loading, decrypting, executing, progress reporting and error logging should all behave exactly as before.

Today, for each of the four `scriptFileType` cases, the loader reads or decrypts the script, has either `CryptDecrypt` or `ExlReader` parse it, assigns a fresh `new List<string>()` to `ScriptStringListForExecution`, and then immediately overwrites that field with the reader's `GetScriptStringList`. The first allocation is dead. One case even carries a comment explaining that the reader's list replaces the new one and is shared, not copied. That shows the pattern is confusing enough to need an explanation. Dropping the throwaway allocation makes the sharing plain from the single assignment. Behaviour stays the same because the field ends up referencing the reader's list exactly as before.

The decryption buffers are named `key` and `key1`, both 16 bytes and passed to `CryptDecrypt.Decrypt(this.scriptFile, key, key1)`. The third argument is probably the initialization vector, so `key1` misleads a reader into thinking there are two keys. I'll rename it to `iv` and leave its size, its contents and the call otherwise untouched. That keeps the rename purely cosmetic. I should still check `Decrypt`'s parameter order to confirm the name fits.

The progress line casts both `numberExecuted` and `ScriptStringListForExecution.Count` to float. Once the numerator is a float, C# promotes the int divisor anyway, so the second cast adds nothing. Removing it leaves the arithmetic identical, including the truncation by the outer `(int)`. The comment about counting before the statement runs still holds. For 3 statements, the first still reports 33 and the last 100. I'm deliberately not touching when progress is counted.

In the execute branch, the `try`/`catch` sits inside an extra anonymous block, followed by a blank line, that serves no purpose. Flattening it removes one level of nesting. Inside the catch, `syntaxChecker` is declared as null and assigned on the next line. It doesn't check syntax at all: it holds the statement split on `sqlCommandSeperators` with empty entries removed. Renaming it to `statementLines` and initializing it at declaration describes it honestly. The logic stays the same: `result` still increments, and a non-empty split still logs "Script Execution Error" with `ex.Message` and "While executing statement " plus the first line. If the split yields nothing, such as a statement made only of separators, it still falls back to `MakeLogEntry(ex, "Script Execution Error")`.

The RunScript entry point has the same kind of stray block around `Application.Run(new Scripter2K5.ScriptRunner())`. I'll remove those braces too and keep the comment explaining that the entry point lives in RunScript while the form is in Scripter2K5. Nothing else should need to change, since no signatures or names visible outside the method are affected.

Tests should pin down that nothing observable moved. For each file type, `ScriptStringListForExecution` should be the same object the reader exposes, not a copy. Progress for three statements should still report 33 first and 100 last. A failing statement should increment `result` and log its first non-empty line in the existing message format. A statement that splits to nothing should still take the exception-only logging path. Encrypted inputs should decrypt exactly as they did before the rename.